The integration tests for the PostgreSQL source only exercise a full load (load type 1). Incremental loads keyed on a text column are not covered. In those loads the filter value is the last loaded name, and that name can hold an apostrophe. Without a test, a regression there would go unnoticed: the second refresh could fail or reload the wrong rows. The tests should run a statement's refresh in whatever load type the statement has. They should then show that a replace-style incremental load on a name containing an apostrophe picks up a new row and later an updated value.

Right now the test helper `Load` inserts statement 1 with LoadType 1 and then runs the refresh step. The step it adds to `Default.dicRefreshSteps` has `LoadType = "1"` hard-coded. So even if I change the statement's LoadType in the metadata database, the refresh step would still ask for a full load, and the incremental path would never run. I want the step to follow the statement. After `Default.GetRegister` the registered statement is in `Default.dicStatement`, so I can take `vStatement_LoadType` from its single value. I would rather read it from there than pass a load-type argument around, because it is the same value the "Upload now" path would use. `Single()` also fails loudly if the test somehow registers more than one statement.

I also split the refresh half of `Load` into its own `Refresh(name)`, which returns the warehouse row count. Then a test can change the metadata and refresh again without inserting a second statement. `Load` keeps its behaviour: it inserts with LoadType 1, and the step now picks up that same 1.

For the Postgres emp test, after the full load I set LoadType to 2 with `ReplaceFilterColumns = N'[name]'` and insert emp 4 named O'Brien. The first refresh should give 4 rows. Then I update emp 4's salary and refresh again. That run filters from the last loaded name, which now contains an apostrophe. The count should stay 4, with no duplicate and no lost rows, and the warehouse salary for emp 4 should read 200. That pins down both the quoting of the filter value and the replace semantics. A similar helper in the other test file probably needs the same split so the items test can do the same thing with brackets in the name.